The delays between a button press and its effect are hard-coded in many coroutines across the game managers. The half-second used before closing windows, returning to the title, loading the next stage or level, switching speed and skipping is written inline, and so is the short 0.11-second pause used before re-checking purchase buttons or reading the walk direction. Tuning how buttons feel means hunting down every literal by hand and risks missing some. I want each of these two delays defined once and shared by every caller, with no change to current behaviour.

Right now each coroutine in GameMgr has its own `yield return new WaitForSeconds(...)` with a literal value. Two values repeat. 0.5f appears in GoToSaveExit, GoToClose, GoToCloseAdfuri, GoClickSkip, GoClickSkipDemo, GoToTitle, GoToNextStage, GoToFastSpeed, GoToNormalSpeed and GoToNextLevel, and in the panel-opening routines before they move `_backShop`, `_backSkill`, `_backSkillMage`, `backMiracle` or `backMiracleMage` to the origin. 0.11f appears in the two routines that stop the iTween on the player or the mage and then read `GetWalkDirection()`. The same pair shows up in MiracleMgr, MiracleMageMgr, ShopMgr, SkillMgr and SkillMageMgr, written as both `.5f` and `0.5f`.

Nothing in the behaviour is broken. The problem is that these numbers are really two design constants, and they are duplicated dozens of times. If someone decides the button response should be snappier, they have to edit every file and keep the values consistent by eye. The spelling variations make search-and-replace unreliable.

My plan is to add two static values on `Global`. `BUTTON_TIME` replaces the half-second delay and `BUTTON_TIME2` replaces the short 0.11-second one. Then I'll point every call site at them. `Global` already carries shared state such as `saveData`, `Stage` and `MsgBoxBackFlag`, and every manager references it, so that is the natural home. I considered a serialized field on each MonoBehaviour so the value could be tweaked in the Inspector. I rejected it because it would mean several independently editable copies again, and each scene object could drift. A single pair of constants keeps all managers in step. I'm keeping two names rather than one because the short wait matters in a different way. Several routines rely on it coming before a re-check of the balance or XP, and SkillMageMgr's comment notes that the check uses the value at resume time. Merging it into the long delay would change how quickly purchase buttons come back.

The values must stay exactly 0.5f and 0.11f, so this is a pure refactor. I still need to watch for comments that quote the numbers. ShopMgr says "After 0.11 s", MiracleMageMgr mentions "the 0.5s animation", and SkillMgr says "Half-second delay". These stay accurate only while the constants keep their current values. I'll leave them but note they describe the default. I also need to check whether any other literal 0.5f or 0.11f waits in other scripts belong to the same button-timing concept, such as title or menu managers. Any other 0.5f or 0.11f wait that is not a button delay should not be pulled in just because the number matches.

If I use `const float`, it is fixed at compile time, which fits. If I want runtime tuning, for example tied to the fast-speed toggle, it would need to be `static float`. That is probably a later concern, so I'll go with const unless some existing code already needs to assign it.

For verification, a test should pin that `Global.BUTTON_TIME` equals 0.5f and `Global.BUTTON_TIME2` equals 0.11f. A play-mode check should confirm that the close, save-exit and next-level flows still wait the same time before acting. Another check should confirm that a shop or skill purchase button is still re-enabled only after the short delay, based on the remaining balance.